After combining items or using an item, the inventory bar no longer matches the scene's item list. Old slots stay behind or the bar shows the wrong names and count. The bar should always show exactly what `itemList` holds, in the same order, so players see what they really carry.

Right now `initItemRoot` clears the old slots with a for loop over `itemRoot.childCount` and calls `Destroy(itemRoot.GetChild(0))` each time. `Destroy` is deferred until later in the frame, so the child count never drops and child 0 stays the same object. The loop keeps destroying that one slot, and the other stale slots survive next to the new ones. A separate problem is in `intItemList`: it reads `gameSceneManager.instance.itemList` but never updates `itemListName` or `itemCount`. Anything that reads those fields probably sees the old inventory.

I'll clear with a while loop on `childCount > 0` and use `DestroyImmediate`, so the hierarchy is empty before the new slots are built in the same call. Another option is to detach each child before a deferred `Destroy`. Immediate removal is simpler, because the rebuild happens right away. In `intItemList` I'll copy the list into `itemListName` and set `itemCount` before the rebuild. The tests should check the bar's contents after `composeItem` and after `useItem`: one hook, and coin plus hook going down to hook.